Tests in the Bang test suite leak persisted state between each other. Each test already gets a fresh data folder and connection manager, but the persistence object carries over from the earlier test. Every test should start from a clean persistence so results do not depend on test order.

Today the GameTest constructor points the data path environment variable at a new temporary folder. It calls EngineLoop.Reset() and clears NordadexNetManager's private static _instance through reflection, so each test gets a new connection manager. PersistenceManager.Persistence is a static and is left alone. Whatever an earlier test loaded or wrote into it probably survives into the next test, even though the data folder underneath has changed. That can make a test see games or settings it never created.

The simplest fix is to assign a new BangPersistence to PersistenceManager.Persistence in the same constructor, next to the other resets. That way no reflection is needed, because the property can be set directly. I'm also updating the class summary so it lists the new persistence alongside the data folder and connection manager. A test should check that a game saved in one test does not appear in the next.